The report query's "today" parameters, @do_resign and @do_join, are built from a date pattern typed straight into the code. Other pages format dates from a shared project setting. These values should follow that same setting, so that a change to the format is made in one place.

Before binding the query, the code clears SelectParameters and adds four Date parameters. The two "today" values, @do_resign and @do_join, come from DateTime.Now.ToString with the pattern "dd-MMM-yyyy" hard-coded. The project now has GlobalVariable.DateFormat, whose value is that same "dd-MMM-yyyy". Pointing both parameters at it changes no output today. It only removes the duplicated literal, so later edits to the format reach this page as well. I could switch to GlobalFunctions.FormatDate with a format number, but that helper returns display text by number code. A plain .NET format string is the better fit for feeding DateTime.ToString here.

@do_resign1 and @do_resign2 stay as they are, since they bind pFromDate and pToDate as passed in. One edge case matters: the string is parsed back as DbType.Date, so whatever value DateFormat holds has to stay parseable under the server culture. A test should check that both parameters still hold today's date and that the resignation filter returns the same rows as before.